The logging calls across the code base wrap every message in a needless cast to object before handing it to the logger. The messages are already strings, so the casts only add noise and make the calls harder to read. The calls should pass their messages directly and stay consistent across all files. Logging behaviour must not change.

Every logger call here wraps its message in a cast to object. That covers the Debug call that logs the padded message, the Error calls with an exception, and the catch block that logs the masked connection string. The logger is a log4net logger, and its Debug and Error methods probably take object as the message parameter. A string argument binds to that same overload with or without the cast, so the cast does nothing but clutter the call. I am dropping it rather than adding wrapper helpers, because the plain call already expresses the intent.

The one thing to watch is precedence. Where the cast was applied to a parenthesised concatenation, such as the text joined with MaskPassword(connectionString), the whole concatenation must stay the argument. Without the cast it still is. Where the padding is applied to a whole expression, the grouping has to stay, and it does. The same cleanup runs through the other files that use the logger, so they stay consistent.

A test should confirm two things: the project still compiles against the same overloads, and the log output, including the exception passed to Error, is unchanged.